The FarbSwitch dialog only recolours properly in single-slide mode. When the user leaves "only this slide" unchecked and presses OK to recolour the whole presentation, nothing changes: a message box pops up saying "geht noch nicht", and the dialog closes. The whole-presentation option should apply the same colour swap to every slide, using the same shape handling as single-slide mode. When it finishes, the slide the user started on should be selected again. Without this, users have to open the dialog once per slide, which defeats the purpose of the option.

Today btn_OK_Click resets the field laufindex to 1 and calls FarbwahlSortierung. When nur_diese_Foie is set, it walks the shapes of the selected slide. For each shape it selects the shape by laufindex with Select(True), tests the type of ShapeRange(1) and calls linienfarbe, shapefarbe, gruppenfarbe, diagrammfarbe or smartArtFarbe. Tables get the style applied and an empty nested loop. laufindex is incremented for every shape. The single-slide branch then closes and exits. The presentation branch runs an empty For Each over PPT.ActivePresentation.Slides and shows MsgBox("geht noch nicht"). It then reselects Slides(aktuell) and closes. So the whole-presentation feature simply was never filled in.

The shape loop is already correct for one slide. I'll pull it out into its own private sub, Folie_umfaerben, and call it from both branches rather than copy it into the slide loop. Two copies of a loop this fragile would drift apart. The loop depends on the Select keeping ShapeRange(1) and Shapes(laufindex) on the same shape, and on laufindex going up on every pass. Both branches should share one version.

The loop reads everything through PPT.ActiveWindow.Selection. So for each slide in the presentation loop I have to call oSlide.Select() first and then the helper. That way the selection points at that slide's shapes. I could rewrite the helper to take a slide object and use its Shapes directly. But the type tests and the colour helpers all read the selection too, and those helpers probably depend on a selected shape as well. Selecting the slide keeps every one of them working unchanged.

The reset of laufindex has to move into the helper. It currently sits at the top of btn_OK_Click. If it stayed there, the second slide would start its index where the first slide's count ended. It would then select the wrong shapes or fail on an index past the end. Resetting inside the helper covers both modes, and a repeated OK click as well.

Edge cases. A slide with no shapes just runs zero passes. Each slide still ends with its last shape selected, as the existing comment notes. That doesn't matter here because the final Slides(aktuell).Select() moves the view back afterwards. aktuell is set before this code, and I'm leaving that alone. The removed MsgBox is the only user-visible difference besides the recolouring itself. Groups still aren't entered, and tables still only get the style, as in single-slide mode.

For the test, I'll make a three-slide presentation by duplicating slide 1 twice. I'll fill a rectangle on slide 1 and one on slide 3 with Accent1, and select slide 2. Then I drive the dialog by clicking pres_Color5 and pres_Color17 and pressing OK without the single-slide option. The test should assert three things: both rectangles end up Accent3, the dialog was shown once, and the selection is back on slide 2. Using slides other than the current one pins down that every slide is visited. Having a shape on slide 3 catches a laufindex that isn't reset per slide. Starting on slide 2 checks the return to the starting slide.